When a Toporobot export is merged into an existing Toporobot file, the cave name stored in that file should survive. Today a merge probably replaces or drops it, so anyone who keeps one Toporobot file per cave and merges new trips into it loses the name they set.

ToporobotExp.WriteExport takes an optional existing file to merge into, plus the target file. The first call passes null and writes a fresh file. The second call passes the same file as source and target, after a new shot has been added. After the merge, the reference record that Toporobot.Read returns at refs[1] should still carry the name "cave". I suspect the merge writes that reference record from the survey's own data rather than from the record it read, so the name the file held is overwritten. Where that happens in the writer still needs a look.

The fix should keep the reference name that was read from the merged file whenever one is present, and use the survey's value only for a new file. I will pin this with a round trip. The test writes cave.Text, adds a shot, merges back into the same file, then reads the result with MacEncoding and checks refs[1].name.